The product's dimension overlay is broken in two ways. All three measurement lines (width, height and depth) are drawn along the same axis, so they lie on top of one another and the "50 cm" and "90 cm" labels sit on the depth edge. The overlay also cannot be reached from the UI: pressing the product-sheet button does nothing. The browse button is likewise never offered. Each line should run along its own edge from a shared corner, with its label beside it. The product-sheet button should show and hide the overlay, and browse should appear alongside the photo button.

In AssetController, PlaceItem takes a corner, pointA, at the bounds' max x, min y and max z. It builds pointB by copying pointA and replacing only z with the bounds' min z. It does this for every call, so the width, height and depth lines all share the same two endpoints along z. Only the label text, the object names, the label offset and the label rotation differ between the three calls. The current test hides this. It only checks that each line has two positions, that they are not equal and that its label text is right, and that check holds even though all three lines are the same segment.

The smallest fix that keeps the shared corner is to tell PlaceItem which axis it measures. I'll pass Vector3.right, Vector3.up or Vector3.forward and mirror the corner through the centre along that axis only: pointA plus Scale(axis, center − pointA) times two. That gives a segment exactly as long as the bounds along that axis and leaves the other two coordinates on the corner. I could give each call its own pair of points instead, but that spreads the bounds arithmetic across three call sites. Passing an axis keeps a single formula. A dimension missing from the product JSON still draws nothing, because the IsNullOrEmpty guard comes before any of this.

The second problem is wiring. ViewController's action handler has no branch for SDGUIAction.ToggleProductSheet, so the overlay only opens when ToggleDimensionsOverlay is called directly. The tests admit this in a comment. I'll add a branch that forwards the action to AssetController.Instance.ToggleDimensionsOverlay. For browse, the same method that offers TakePhoto will also call SetButtonVisibility for ToggleBrowse. That changes the product button stack: the layout test in the product tests now expects five buttons with ToggleBrowse fourth, a taller sprite and the photo button one row lower. For the second product, the test still expects browse to stay hidden without forcing it on. Something else probably gates it for that product, and I need to check that this still holds once the button is offered generally.

In the action tests, I'll stop calling ToggleDimensionsOverlay and SetButtonVisibility directly and click the real buttons instead: ToggleProductSheet to open and close the overlay, and ToggleBrowse without forcing it visible first. The marker-lost test also opens the overlay through the button now.

The test should pin the actual geometry. For the 50 × 90 × 55 chair, every line starts at the corner (25, 0, 27.5). Width ends at (−25, 0, 27.5), height at (25, 90, 27.5) and depth at (25, 0, −27.5). Each label's localPosition should equal the segment midpoint plus that dimension's offset: (0, 0, −10) for width and (−10, 0, 0) for height and depth. Checking exact endpoints catches any return of the all-along-z bug. Checking the label position confirms the labels follow their own lines. Closing the overlay again should hide all three lines.